In the table layout code, the local variable that holds a cell's laid-out content is named `composition2` in three places. The name says nothing about what it holds. It also sits right next to an outer `composition` parameter, so a reader can easily mix the two up or assume `composition2` is a second table-level composition. I want the name to show that this is the per-cell composition being aligned. Behaviour must not change at all. This is purely a readability cleanup.

In three places the code walks a table's cells and looks up each cell's projection area. In the first place this is `composition.Content[start]`. In the other two the area is advanced with an `index` counter. When the area is a `Composition`, the code calls `ResetScene`, casts the area into a local named `composition2`, and passes that local to `Composition.AlignHorizontal` and `Composition.AlignVertical` with the cell's `AlignmentResolved` and `Layout.Vertical`. The name `composition2` hides the fact that this is the cell's own content. It also reads as a sibling of `composition`, which in the first method is the enclosing composition whose `Content` list is being indexed. Both sit in the same scope, which invites confusion.

I'm renaming the local to `cellComposition` in all three spots. In the first method the variable is declared before the `foreach` loop and reassigned on each iteration. In the other two it is declared inline inside the `if`. I'm keeping each declaration where it already is, so the change stays a pure rename. I considered pulling the repeated reset-and-align steps into a shared helper, since the same three lines appear three times. That would be a structural change, though, and I want this edit to carry no behavioural risk. I'm leaving that refactor for later.

The new name must not collide with anything already in scope in those methods. `cell` and `composition` are in scope, but `cellComposition` is distinct from both. The compiler will catch any shadowing or missed reference. No other file refers to these locals, so nothing else has to change. No new test is needed beyond the existing table layout tests continuing to pass. Cell horizontal and vertical alignment output should be identical before and after.